When a CommandSection is switched to image mode (VectorGFX set to false), it should show only the image for its current Active state. It should not re-run the full Active change handling. Otherwise image mode can come up in the wrong visual state.

In image mode, the VectorGFX setter collapses w_path and then calls ActivePropertyChanged(Active) to sort out which image shows. That handler is the general reaction to Active changing. It probably does more than toggle w_staticSection and w_activeSection, perhaps touching w_path or other state that image mode should leave alone, and I still need to check exactly what it does. All this branch needs is the pair of image visibilities. So I set them directly: the active image is Visible and the static one Hidden when Active is true, and the reverse when it is false. I use Hidden rather than Collapsed so both images keep their layout space. I leave the vector branch alone.

The constructor comment should say that the VectorGFX setter shows the image of Active's state, because setting Active to false there does not fire the callback. A test should set VectorGFX to false with Active both true and false. It should check that w_path is collapsed, that the right image is Visible and the other Hidden, and that nothing else the Active handler would have touched changes.